Two small GUI bugs need fixing. In the main window, adding more files after a rename makes the list show the already-renamed entries under their old names again. They should keep their new names, with the added files appended after them. In the log viewer, pressing Cancel on the "clear the log?" confirmation still empties the text box, even though the log itself is kept. Cancel should leave the view untouched.

In frmMain, addToolStripMenuItem_Click takes the chosen files from GetFileList. If any were chosen, it inserts the whole existing _fileList in front of them and hands the combined list to populateGUIList. That helper probably rebuilds lbFileList from each File's OrigName, which would explain why a renamed entry such as "01x01 - Pilot.avi" goes back to "A.S01E01.Pilot.avi". It may also reset other state; I still need to check. Rather than change populateGUIList, which other callers use, I will append each new File to _fileList and add its OrigName to lbFileList directly. Existing entries then stay untouched. An empty selection or a cancelled dialog gives nothing to loop over, so the list stays as it is.

In the log form, btnClearLog_Click calls tbViewLog.Clear() after the OKCancel check, so the text box is emptied on Cancel too. The fix is to clear it only inside the OK branch, next to Log.Clear(). The tests should cover both cases. First, rename a file with OK and Enter, then add another: the list should show the new name first and the added file's original name second, and Cancel should still keep the list. Second, press Cancel on clear-log: the text box should still contain "Main GUI Loaded".